In the App.Binding code, the settings form's instrument picker and account multi-select are referred to by names such as InstrumentPicker, MultiSelectBox, InstrumentSelectorMode, InstrumentsChangedHandler and IInstrumentCache, but this file does not map any of them to real types. As a result the binding code cannot compile. The names need to resolve to the existing lookup controls and provider so the settings form builds and its instrument and account pickers work.

This file in App.Binding already gives short names to types from other namespaces through using-aliases, for example LoginTestEditor, DateRangeValue and CheckedItemsValue. Its binding code is written against InstrumentPicker, MultiSelectBox, InstrumentSelectorMode, InstrumentsChangedHandler and IInstrumentCache, but none of these is declared here. I plan to alias them to AccountLookup.AdvancedSymbolLookup, AccountLookup.AccountLookup2, AccountLookup.InstrumentSelectorMode, AccountLookup.InstrumentsChangedHandler and Charting.IInstrumentProvider. A sibling file in the same namespace needs exactly the same set, and I will keep the two identical.

I could rename every use to the full type name instead. That would touch many more lines and break from the aliasing style the file already follows. Aliases only work if the targets exist. Several targets are new: the picker constructor taking an owner and a mode, MultiSelect, Instrument, SetInstruments, the InstrumentsChanged event, the enum and the delegate. All of these have to be added to AccountLookup, and IInstrumentProvider's members still need a check. A compile of the namespace is the main test. Beyond that, a test should pin down that InstrumentsChanged fires when SymbolChanged fires.